When a FeatureLayer is constructed, its symbol reaches the map with the wrong transparency, because the transparency field has not been initialized yet at that point. Newly created layers should draw with the default fully opaque value of 255 from the start, in both constructors.

Both FeatureLayer constructors assign Symbol before they set _transparency to 255. The new comment I'm writing says the symbol is applied to the map together with the transparency. That probably happens in the Symbol setter, so at assignment time it reads a field still holding its default of 0 rather than 255. The first application of the symbol therefore uses an uninitialized transparency, and the layer can come out invisible or wrong until something sets it again.

The smallest fix is to initialize _transparency to 255 before the Symbol assignment in both constructors. I'm not changing the Symbol setter to guard against an unset value, because the ordering is the real cause. I'll keep the comment next to the assignment so nobody moves it back. I should still check that the setter doesn't rely on _parentVisible or _layerName, which are assigned after it. A test should build a layer through each constructor and confirm that the transparency applied with the initial symbol is 255.